Filtering mail or documents by the "Номер корректировки" (correction number) field, which maps to the ReportType property, does not work reliably. The filter spec declares the parameter as a small integer, and that may not match how the value is actually stored and mapped. The filter should bind its value with a type matching the underlying property, in every place where this filter is defined.

The ff_reporttype filter is built as an NFNhISpec over "ReportType", with the Integer subformat and SqlDbType.SmallInt. The caption says "correction number" even though the property is ReportType. The SmallInt tag probably drives how the parameter is typed when the filter is applied. If ReportType is an ordinary int on the mapped entity and column, a 16-bit parameter type is a mismatch. That can break the query, or cap values at the smallint range. Since the subformat is already Integer, SqlDbType.Int is the consistent choice. Changing the entity or mapping to short instead would touch persistence, and it is the filter declaration that is out of step.

A sibling filter class declares the same ff_reporttype with SmallInt, so I'm changing both to Int to keep them consistent. I should still check the actual column and property type, and look for other filters over ReportType. A test should apply this filter with a typical correction number and confirm that matching rows come back without a type error. It should also try a value above the smallint maximum.